The shared byte-array helpers used across the XLS reader and writer have names that say nothing about what they do. `FindMethodInfo` reads a 16-bit integer at an offset, `IndexerAccess` reads a 32-bit one, and `CheckInteger` and `CreateIdMap` write 32-bit and 16-bit values. Call sites such as record parsing, the decryption path for record 133 and the compound-file header properties are hard to read and easy to get wrong. For example, it is easy to pick the wrong width or mistake a write for a validation. I want each helper's name to state its operation and width, with no change in behaviour.

In this file the record dispatcher takes fixed-width fields out of `hexBin` through these helpers. Case 28 reads a 16-bit value at offset 2 into `instances.Orbital`. Case 253 reads a 32-bit value at offset 6 and passes it to `RootKey.OnNameChanged`. `CompareBinary` reads 16-bit values at offsets 2 and 4 into `Orbital` and `Captures`. For record 133 the decrypt step saves the 32-bit value at offset 0 before `Adorner.Cipher.Unassign` runs, then writes it back, so that field survives decryption. None of this is wrong. The trouble is that `CheckInteger(hexBin, 0, streamPos)` reads like a check, not a store, and `FindMethodInfo` sounds like reflection. A reader has to look up each helper to learn its width and direction.

I am keeping the helpers and giving them names that state direction and width: a get or set, and 16 or 32 bits. I am not replacing them with `BitConverter`, which one of the other call sites already uses for `GetBytes`. Those calls probably follow the host's byte order, while the helpers give the project one fixed place for reading and writing file fields. The change has to go through every caller at once: the compound-file header properties, the blip/BSE record builder, the shape-option writers and the property accessors elsewhere. That makes it a mechanical rename, and the helper bodies must stay exactly as they are.

There are some edge cases to check. `streamPos` is a `long` passed to the 32-bit setter, and several header getters cast the 32-bit result to `uint`. I still need to look at the helper's signatures so that the overloads these calls resolve to, and the casts, still compile and behave the same. Tests should pin the behaviour down. Reading offsets 2, 4 and 6 must return the same values as before. Record 133 must keep its first four bytes through decryption. Header fields written through the setters must read back unchanged.